The timescale tier objects on the timeline control (top, middle and bottom tier) expose their geometry through several overlapping members with unclear names. One area is reached as a "rows rectangle", another as a "header bottom", and elsewhere through get/set methods, so callers mix accessors that should mean the same thing. I want each tier's size and position read and written through one consistent property-style surface, and every caller in the control updated to use it. Hit-testing, range selection and repainting must behave exactly as they do now.

In the main control file, the bottom tier's area is reached through `RowsRectangle` in several places. It is the invalidation target while the mouse drags a range selection and when `SelectedRange` changes. It is the area a left press must fall in to start a selection. Its `Bottom` is the height of the header rectangle repainted at the end of the header refresh. The header hit test uses yet another member: with two tiers it takes `bottomTier.HeaderBottom`, otherwise `middleTier.RowsRectangle.Bottom`. Meanwhile the layout code assigns each tier's rectangle through `SetBounds`, and the paint code reads it back through `GetBounds` and `GetHeight`. The same rectangle therefore has three or four names, which makes the geometry hard to follow.

The tier class is moving to plain properties: `Bounds`, `Height` and `IsValid`, plus `ResetDisplay`/`ApplyDisplay` in place of the unclear three-letter methods. So in this file I point every one of these reads at the tier's `Bounds`. I don't add another alias, because one rectangle assigned in layout and read everywhere else is the point. `RowsRectangle` and `HeaderBottom` probably resolved to that same layout rectangle. I should confirm that before removing them, since otherwise hit areas or repaint regions would shift. The two-tier/other branch in the header hit test keeps its current condition; only the member it reads changes.

The layout, paint and data-source files have to move to the new members at the same time, and any other callers of the old methods still need a look. Tests should pin down three things. A left press inside the bottom tier starts a selection, and one just outside it does not. The header hit test gives the same result at the bottom edge for both tier counts. The repaint regions during selection match the bottom tier's rectangle.